The settings window has three ways to change the saved settings: saving the edited values, importing a settings file, and restoring the defaults. Each one has to do the same follow-up work afterwards: reload the update catalog if the update source changed, and refresh whether the update page shows the advanced driver restore option. Today each path carries its own copy of that follow-up, so a fix or an extra step added to one can easily be missed in the others. All three paths should react to a settings change in exactly the same way, defined in one place.

Right now the save command records `CatalogSource` before writing, calls `UserSettings.Default.Save()`, compares `CatalogSource` with the recorded value and calls `MainViewModel.ApiCommand.CatalogRefresh()` if it differs. Much later, after the download path and filter handling, it raises `OnPropertyChanged("IsAdvancedDriverRestoreEnabled")` on `MainViewModel.Update`. The import and restore-defaults handlers each record `CatalogSource`, call `ImportUserSettings` or `RestoreDefaultSettings`, and then repeat that same compare, refresh and notify sequence inline before `Load()`. Three copies of one rule is the whole problem.

I want a single private helper that takes the source captured before the change and does both steps: refresh the catalog if the source differs, then raise the notification. It can be static, because it only touches `CatalogSource` and `MainViewModel`, though I should confirm both are reachable from a static context. Each caller keeps capturing `source` itself, since only the caller knows the moment before its own change. Import and restore keep their current order exactly, because the helper runs where the inline code ran, still before `Load()`.

The save path does change slightly: the notification now fires right after the save and catalog check instead of after the download path handling and `ReFilterUpdates()`. The property likely depends only on saved settings, not on the filtered list, but I need to check what `IsAdvancedDriverRestoreEnabled` reads before relying on that. A test should confirm that for all three paths the catalog refreshes only when the source actually changed, and that the notification for `IsAdvancedDriverRestoreEnabled` is raised every time, including when the source stays the same.